The ConditionEvaluater test that claims the label of the first line that holds is published never has two lines holding at once, so it cannot catch a regression in precedence. The test should make a later, broader line also hold, and confirm the earlier line still wins.

Today the test builds a ConditionEvaluater with only StatisticValueField set and relies on whatever condition lines it has by default. At 50 it expects "Normal Emotion". At 1000 it expects "Normal Emotion" again, which probably only shows that nothing new is published when no line matches. Nothing in it shows that a match on an earlier line beats a match on a later one. I give the step a broad Condition3, "value >= 0 --> Any", that also holds at 50. If the evaluator picked the last matching line, or any line but the first, the output at 50 would turn into "Any" and the test would fail.

The second probe has to change with it. At 1000 the new catch-all would probably match and publish "Any", which would muddle what that check is for. Instead I use -5, which fails Condition3 and, I expect, the default lines too, so the check still pins that the earlier "Normal Emotion" stays in place when no line holds. The setup lines between the two hunks still need a look to confirm that 50 still lands on the line that yields "Normal Emotion". The malformed-line test, where two conditions trade places, also needs a look so that its expectations still hold in the new order.